When a reference line is placed into the collection by index assignment or by `Insert`, the collection does not pass on that line's `ReferenceLineChanged` notifications. A replaced line also stays wired in. Any line in the collection should report changes, however it got there.

Right now the indexer setter just writes `List[index] = value`, and `Insert` just calls `List.Insert`. Neither touches the line's `ReferenceLineChanged` event. So a line that enters by one of these two paths changes silently as far as the collection's listeners know. When the setter replaces a line, the old line is never unhooked, so it could still feed changes into the collection after it has left. The other entry points probably already do this wiring, which makes these two paths the odd ones out. I still need to check `Add` and the remove paths to be sure.

In the setter I'll read the old value first, assign the new one, and only then move the subscription. If `OnValidate` rejects the value, no handlers change. The cast of the old value is fine because validation only lets exact `ReferenceLine` values in. Assigning the same instance back means an unsubscribe followed by a subscribe, so it ends with exactly one handler. In `Insert` I'll subscribe the new line's event to the collection's `ReferenceLineChanged`.

A test should:
- replace a line through the indexer, change the old line, and expect no notification;
- change the new line and expect one notification;
- insert a line and check that changing it notifies.